The recognition code uses cryptic local names like `irce`, `ifre`, `_document` and `_stream` that hide what each variable holds. Rename them to descriptive names across the recognition classes so the code is easier to read and maintain. Behaviour must not change.

In this file there are two spots with the opaque local `irce`. One is the loop that walks `templateNames`, skips engines whose `Count` is 0, and stops at the first `Recognize` result that is non-null and `Matched`. The other is the factory loop. It first declares `irce` on one line and assigns `FormsRecognitionEngine.Create(...)` on the next, then sets `Params` and adds the engine to `recognitionEngines` under the template name. I'll rename it to `recognitionEngine` in both places. In the factory loop I'll also fold the declaration and assignment into one statement, since the split form adds nothing. The duplicate-name check and the exception message stay as they are.

This is part of a wider naming cleanup in the recognition code: the warm-up loop, underscore-prefixed constructor parameters, and `_document`-style locals. I'm doing it by hand rather than renaming blindly, so I need to make sure `recognitionEngine` doesn't shadow a field or another local in the same scope. Nothing should change at runtime, so the existing recognition tests are enough: they should still pass, and the project should build cleanly.